Today canConstruct only asks whether the player's HQ is founded, the tile is empty and his or claimable, a mining building has a deposit, and the player has the money. It ignores a building's resource cost, whether the player could ever build that type, and whether the ground can take it. As a result the UI and AI can start buildings they should not. The rule should also be stated once and shared by the UI, the AI and the server.

canConstruct now does the whole job inline. It checks isHQFounded, a NONE building, an empty tile and a claim unit already on its way. It checks ownership or canClaimTile(pTile, true). With bTestTile it checks that a mining building has a deposit, and with bTestCost it compares money against miCost. It never checks canEverConstruct, the building's resource cost, or the game's rule for whether the tile can carry that building. Meanwhile createConstruction is starting to spend resources as well as money. So a check that tests money alone would let a player start a building he cannot pay for.

I'll split the test into two parts. canConstructPlayer covers who may build: founded, not NONE, canEverConstruct, and money plus hasResources on getBuildingResourceCost. canConstructTile covers where: empty, no construct unit, claimable with bTestClaims, and with bTestTile both canTileHaveBuilding and the deposit check. canConstruct becomes the conjunction and passes true for claims, as the old canClaimTile(pTile, true) call did. Callers such as the AI can then probe the two halves separately. The bTestTile flag now also gates the ground check, not only the deposit check.

Tests should pin down that a player with money but short of a resource is refused, and that the same case passes when bTestCost is false. They should check that a tile the ground rule rejects is refused, and a mining building without a deposit is still refused. A non-owned tile with no claims left should fail.